Converting posted LM e-commerce returns into retail documents does not produce usable results. The job that picks up returned refunds (LMOutRetailSource) creates a retail header. However, the detail lines are not tied to that header, the payment row is written to the wrong fields, and the header totals are never refreshed. Each posted, confirmed return should become one negative retail sale with linked styles, lines, a payment amount and correct totals. The refund row should then be marked as retailed. Returns that cannot be processed should stay pending, with a clear progress message.

The business logic that builds the retail document from a return set inserts each u_retailsub row with a `retail_id` field. It writes the u_retailskfs payment row using `fillin_code`, `SFMode` and `occur_value`. The retail tables use `code`, `skfs_id` and `sums` for these. The summary step that recomputes `znums`/`spsums`/`ssums` runs `db.Update("u_retail", sum, new { code = code })`. The value passed in is the retail header's id, not its code, so the filter probably matches nothing and the totals stay unset. The fix is to use the real column names in both inserts and to key the summary update on `id`. Renaming the values to fit the current columns is not the right direction. The header id is what the lines and payment rows carry as `code`, so matching on it keeps all three tables consistent.

Only the column names and the update key change. The flow stays the same: iterate returns, look up the out set, build lines, post payment, call the sure procedure, flag the refund. Things like the `byfcalc` rounding field and the split between the main payment and the other payment sums stay as they are.

The test should cover one batch with mixed outcomes. R1 is a normal confirmed return. R2 has an empty `returnSn`. R3 points at an unconfirmed set (`sure = 0`). The run should report "处理完成,本次共获取3,成功1,失败2" with a RecordCount of 2. The single u_retail header should carry out_code T1, depot DS, and -3 / -70 / -70 totals, which proves the summary update hit the row. There should be two negative style rows and three u_retailsub rows whose `code` is the header id. A K1 payment row should show `sums` of -70. The isretail flags should read 1, 0, 0, and R1's `retailid` should equal the header's `fillin_code`. R3's progress should say "单据不存在!". The printed output should include `ChkSureRetail(帐户, <id>`.